Remove the redundant int casts from the width-scaling and line-count calculations in the image print sizing code. The casts wrap expressions that are already integer divisions, which adds noise and makes readers wonder whether a conversion is intended. Results must stay exactly the same.

In the sizing block, iCd comes from GetGCD(iPrintWidth, iOrgImageWidth). iPrintWidthFix and iOrgImageWidthFix are then each computed by dividing an int by iCd and casting the result to int. iLinePrintedCount and iLineFeedCount divide iOrgImageHeightFix by iCharHeight and cast that to int too. All operands are int, so each division is already an int division with truncation, and the casts do nothing except clutter the code. I drop them along with some of the extra parentheses.

I keep the cast on iOrgImageHeightFix. That expression widens iOrgImageHeight to long before multiplying by iPrintWidthFix, so the product does not overflow. The narrowing cast back to int is therefore needed. Truncation and division by iCd or iCharHeight behave exactly as before, so a test of computed print and line-feed counts for known widths should pass unchanged. One useful case is print 288 against original 576.